When a range is retrieved with the range excluded but no RT range is given, a relative intensity cutoff should refer to the data actually returned: every spectrum, with the peaks inside the m/z range dropped. Today that case is not handled that way. Fix it so relative cutoffs mean the same thing whether or not an RT range is given.

Before computing the cutoff, the retrieval builds a region covering the same data as the final retrieval. By default that region is an inclusive RT_RANGE_SERIES over rt and mz. Only when isRangeExcluded is set and rt is non-null does it switch to an exclusion region: a series spanning 0 to rt.MinMin and rt.MaxMin to infinity, each with the m/z range excluded. With a null rt, the region stays the inclusive one built from a null rt and mz. So calcNewCutoff probably measures the strongest peak inside the m/z range rather than outside it, and a relative cutoff ends up scaled against peaks that are never returned.

I'll add an else branch for the exclusion case without rt. It makes a single RT_RANGE from 0 to positive infinity with the m/z range excluded, which mirrors the two-sided branch instead of special-casing calcNewCutoff. The comment needs updating to say "all of them when there is none." The test calls RetrieveRange with a null RtRange, m/z excluded and a relative cutoff of 0.5, and checks that all five scans survive, since the strongest peak outside 50–250 is 5.